The match test suite covers starting a local match and basic movement, but nothing checks the combat loop. Nothing verifies that a thrown weapon damages the opponent, that blocking or dodge-rolling prevents that damage, that a charged throw hits harder and costs stamina, or that the ultimate can only be cast with a full meter and then resets it. I want end-to-end tests that drive these through simulated input the way a player would. Regressions in throwing, blocking, dodging, charging or the ultimate should then show up as failing tests instead of being found in play.

The existing tests in this class start a local match with StartLocalMatch, drive input through ReInput and Tap, and advance time with EngineLoop helpers such as Run, RunFor and Until. They then assert on the fighters' state names and on EngineLoop.ExceptionCount. That gives me a harness for scripted input, but it only covers movement. Throwing, blocking, dodging, charging and the ultimate have no coverage, so nothing catches a break in any of them.

The awkward part is timing. Player 1 has to react while the weapon is in the air, so I need a way to find the weapon in flight. I'll add a small lookup that returns the first Weapon where isHarmful is true, via FindObjectsOfType. I'll also add a helper that taps Shoot for player 0, waits until a weapon is flying, then waits until it passes a given x position or vanishes, and only then runs a caller-supplied action. A second overload takes a string action, taps it for player 1 (or does nothing when it is null), then waits for the weapon to be gone and lets another second pass. Keying on x position instead of fixed frame counts keeps the tests independent of throw speed. Each Until that waits for a weapon to pass or vanish gets a timeout so a stuck weapon cannot hang the run.

For the first test, I'll cover an unblocked throw, a blocked throw and a dodge. The unblocked throw should leave player 1 at 90 HP and record 10 DAMAGE_DONE for player 0. A throw blocked at x past 110 should leave HP at 90 and count one BLOCK. For the dodge, player 1 holds MoveVertical, runs a few frames, then taps Dodge. The test expects CharRollingState and stamina of maxStamina minus staminaDodgeCost. After the weapon passes x 250, HP should still be 90.

The second test holds Shoot past timeForChargedShot and checks CharChargingState. It then checks that the released weapon has isCharged set, that stamina dropped by roughly staminaChargeCost, and that the hit leaves player 1 at 87 HP. For the ultimate, the first Ultimate tap must not enter CharUltimateState. After adding 100 HIT points to team1, a second tap must enter it, and stage.CanUltimate must be false until it recovers. The meter should then read 0. Both tests also require zero engine exceptions. The HP figures are probably tied to the default fighter stats for character 0, so they will need updating if those values change.